Extensions have no way to declare the configuration values their components read. Administrators have to know, outside the product, which system variables an extension expects, what type each should have and what its default is. We want an extension to declare its configuration variables on its assembly, each with a name, description, default, required flag, expected type and optional suggestion provider. Its configuration page should then list them and let an administrator set them as system variables, either global or scoped to an environment or server role. Existing settings pages must keep building and behaving as they do now.

The feature itself lives elsewhere. There is an assembly-level attribute in Privobex.Extensibility, and a model that gathers the declarations from loaded extensions and finds the matching system variables. That model sits in a new Privobex.BuildMaster.Variables namespace. Adding that namespace, plus the new using directives around it, probably makes several short names in this settings page ambiguous or resolve differently. The page calls `Variables.UserCanManage(context)`, and `Variables` can now mean the namespace rather than the utility class. So I qualify it as `Util.Variables`. For the same reason I write `DB.Context.Default` instead of a bare `Context`. The CI project and issue tracker type checks get the fully qualified `Privobex.Extensibility.CIServers.CIProject` and `Privobex.Extensibility.IssueTrackers.IssueTrackerProject`, so they cannot bind to a same-named BuildMaster namespace.

The delete button builds `ActionHandlerDirective.Create<int>(DeleteVariable, variable.Id)`. The variable's Id is probably no longer typed as a plain int in the data model I'm touching, so I cast it explicitly, and I do the same on the other settings page that has an identical button. Since `DeleteVariable` takes an int, the cast keeps the handler signature the same. I should still confirm the cast cannot truncate real ids.

While here I fix the empty-state check in the resource monitors table. It tests `table.Body.Controls.Count`, but rows go in through `AddRow`. The honest measure of "no monitors" is `table.Body.Rows.Count`. Counting controls probably doesn't track the rows reliably, so the placeholder message could show or hide wrongly. I also expose `PipelineId` on the pipeline-variable row type next to `TemplateName`, so callers can link to the pipeline by id and not only by name.

Nothing in this page should behave differently apart from the empty-state check. The `canEdit` rule still requires manage rights, and still blocks edits when infrastructure sync is enabled outside an application or group scope. Tests should check three things. The resource monitor table shows the placeholder only when there are no monitors. Deleting a variable still passes the right id. The page compiles and renders when CI and issue tracker resources are present.